The push-response job reads the "state" extra into a variable called jsonServiceProvider, which misdescribes what it holds, and it passes an awkward explicit cast of null as the location argument. Clean this up so the handler reads clearly, with no change in behavior.

Today the job pulls "action" (defaulting to "IGNORE") and "state" (defaulting to empty) from job.Extras. For "YES" or "NO" it calls Utils.RequestWithAuth with the action, the state string, two empty strings, the app version and a null location cast to Xamarin.Essentials.Location, then logs the reply code. The variable name jsonServiceProvider suggests a serialized provider, but it is simply the "state" extra, so I rename it to state so it matches the key it comes from.

I also want to drop the cast and pass plain null. That only compiles cleanly if RequestWithAuth has no overload where a bare null in that position would be ambiguous. The cast may have been added for exactly that reason, so I still need to check the overloads before removing it. Nothing else should change: the same arguments go through, and the defaults and logging stay as they are. A test should confirm that a "YES" action with a given state still reaches RequestWithAuth with that state and a null location.